Editing a Mod Format array element for the currently selected spread code length and code channel does not update Mod Format. For example, length 8, channel 3 maps to element 51. Edits to other channels' elements update Mod Format when they should not. Only an edit to the current channel's own element should be copied into Mod Format.

Right now the reverse-direction handler compares m_codeChannel.Value directly against indexThatChanged. It then treats indexThatChanged as a channel number and maps it through TdscdmaMidambleShiftDepInfo.GetArrayIndex before reading m_modFormatArray. But indexThatChanged is already a flat array index, not a channel number. The comparison only matches when the element's flat index happens to equal the channel number. When it does match, the wrong element is read. So an edit to the current channel's element (length 8, channel 3, element 3*16+3) is missed.

The fix is to map the current state into index space, not to map the changed index. I call GetArrayIndex with m_spreadCodeLength.Value and m_codeChannel.Value, the same lookup the forward direction uses. I compare the result with indexThatChanged, and on a match I copy m_modFormatArray[indexThatChanged] into m_modFormat. Edits to other channels now leave Mod Format alone. A test should set HSDPA/8PSK on, length 8, channel 3, write Psk8 to element 51, and check that Mod Format becomes Psk8.